In the packet builder, the padding byte for the last data block is written as a bare 0x1A literal, and the closing packet's number is written as the odd-looking "00". Both should read clearly and follow the protocol's named symbols, so readers don't have to work out what the magic values mean.

Right now the method fills the tail of the buffer, from count up to total, with the literal 0x1A so every data packet stays exactly 1024 bytes. It then ends the sequence with an all-zero 128-byte packet created with the number 00. Behaviour is fine. The problem is that 0x1A is a magic number standing for the SUB padding character. The file probably already has a SpecialSymbols enum for the protocol's control bytes, so I use SpecialSymbols.SUB, cast to Byte, so the buffer assignment compiles. The leading-zero "00" is just 0, and writing it that way avoids it looking like an octal or a typo.

I should check that SpecialSymbols.SUB really has the value 0x1A before relying on it. Since both values stay the same, the output bytes must not change. A test should confirm that the last block is padded with 0x1A up to 1024 bytes and that the final packet is numbered 0 with 128 zero bytes.